In the trip-time import step, the local list of trip time models has the cryptic name `tob`, so the code that fills in header IDs and maps to `TripTime` is hard to read. Give it a descriptive name so later maintenance is easier. Behaviour must not change.

The method flattens the `TripTimes` of every trip header model and keeps only entries whose `DepartureTime` is not null, which matches the comment about dropping arrival-only stops. It collects them into a list named `tob`. It then copies `TripHeaderId` and `PTNetworkId` from each entry's `TripHeaderModel` and maps the list to `List<TripTime>` for the bulk copy into `dbo.TripTime`. What `tob` stands for is unclear, and the next comment, "Convert ob to common model", refers to it only loosely. I'll call it `tripTimeModels`, which says what the list holds and keeps it apart from the mapped `tripTimes`.

This is a pure local rename. The filter, the `ForEach` assignments and the `Mapper.Map` call stay exactly as they are. The variable is local, so I only need to change its three uses here. I'll check that nothing further down the method still names `tob`; the compiler will catch any I miss. No new test is needed, and existing tests of the import should pass unchanged.